In the two data-access methods that read and record the last HMRC sync time for a client, module and sync type, the looked-up `ClientHmrcSyncs` row is held in a variable called `d`. That single-letter name tells a reader nothing. I'd like it renamed to something descriptive so the read and update paths are easier to follow and review. Behaviour must stay exactly as it is.

Both methods query `context.ClientHmrcSyncs` with `FirstOrDefaultAsync`, filtering on `ClientId`, `ModuleType` and `SyncType`. The result goes into a local named `d`. The reader then returns `d.LastHmrcSync` when a row exists. The writer sets `d.LastHmrcSync` to `DateTime.Now`, marks only that property as modified through `context.Entry(d)`, and otherwise falls into an insert branch. The name `d` hides that this is the single sync record for that key, so I'll rename it to `syncRecord` in both methods.

This is purely a rename. The query, the null checks, the local-time stamp, the single-column `IsModified` update and the else branch all stay the same. I'm not touching the existing comments either: the note that an arbitrary row is read when duplicates exist, and the note that the time is local rather than UTC, both still describe the code correctly. Fixing either of those is a separate change. The variable is scoped inside each method, so the rename can't reach other code, but I should check that the insert branch doesn't refer to `d` anywhere below what I'm editing. If the build passes and the existing tests for reading and updating the last sync time still pass unchanged, that's enough. No new test is needed because nothing observable changes.